The test client session module repeats the same small wait-and-pump loop in three places. After a faked click, after a wait, and after sent keystrokes when a message loop is already running, it computes an end time from a millisecond count and calls DoEvents with short sleeps until that time passes. The copies can drift apart, and any fix to how tests let forms settle would have to be made three times. The loop should live in one place so every caller waits the same way. Test behaviour should not change.

Today three routines in ClientSession end the same way. The one that fakes a button press with XTestFakeButtonEvent and XFlush, the one that first waits in its own pumping loop, and the key-press routine when Application.MessageLoop is true and no open form is modal all build dEnd from Date.Now.AddMilliseconds(iThenMilliseconds). Each then loops while Date.Now is before dEnd, calling DoEvents and sleeping 20 ms. The copies are identical, including the 20 ms sleep, so nothing forces the duplication. It is just copy and paste.

I plan to add a private helper, HandleMessagesFor, that takes the millisecond count and runs exactly that loop. Each of the three sites then calls it with its own iThenMilliseconds. I keep it private because only this module needs it, and that leaves the public surface unchanged. I am not folding in the other pumping loop in the second routine, the one that runs just before the timed wait. It has its own stop condition, so it is a different thing and stays as it is. In the click routine the order matters: the helper runs after the button press is flushed, and the control key is released only after it returns, as now. In the key routine the early Exit Sub after waiting stays, and so does the ApplicationContext path for the modal case.

No caller's behaviour changes. A zero or negative count still returns at once, because the loop condition is checked before the first pass. Alongside this, the MinutesMaker tests are probably tidied the same way, with the shared speaker setup moved into a helper. The existing UI tests, including the speaker auto-fill ones, should pass unchanged. That is the check.